In VehicleDamage, the two fields that drive the screen overlays are named fadeValue and fadeValueB. Neither name says which overlay it controls. One fades the hit-marker texture and the other fades the bloody-screen texture, but anyone reading the damage handlers or the GUI code has to trace each use to find out which is which. That makes it easy to set the wrong one. The fields should have names that state which overlay each one fades. Behaviour stays exactly as it is now, and only readability improves.

The class has two private floats that act as alpha values for GUI overlays. In the damage paths, fadeValueB is set to 2 when the damaged vehicle (v) or helicopter-like object (h) is mine and is being driven. That is the local player getting hurt. In another branch, fadeValue is set to 2 when v or h is being driven, with no ownership check. That is the hit-confirmation case. Update lerps both values toward 0 at Time.deltaTime * 2f. OnGUI then uses fadeValueB as the alpha for bloodyScreen in one branch and fadeValue as the alpha for hitMarkTexture in the else branch. The "B" suffix carries no meaning, which is the whole problem.

I'm renaming fadeValue to hitMarkFade and fadeValueB to bloodyScreenFade. The names follow the textures they gate, hitMarkTexture and bloodyScreen. That way the link between assignment and drawing reads directly. I also considered a small struct or a dictionary keyed by overlay, but that is more structure than two floats need. It would also change more code than a naming fix justifies. A comment on the existing fields would help less than names, because every use site would still be ambiguous.

Both fields are private, so no other class can reference them. Nothing outside this file should need updating, though I'll still search the project to confirm no reflection or string lookups touch these names. Every occurrence has to change together: the three assignment blocks (two for the bloody screen, one for the hit mark), the two lerps in Update, and the two GUI.color lines. If I miss one, the code fails to compile, so the compiler catches any gap. I'm keeping the initial value 2, the lerp rate, and the alpha-above-1 behaviour exactly as they are. Changing any of them would alter how the overlays look, and that isn't the goal.

There's no logic change to test. To verify, I'll check that the project builds. Then, in play, I'll check two things. Taking damage while driving should flash and fade the bloody screen. Hitting a driven vehicle should flash and fade the hit marker, at the same speed as before.